When the device has no SMS monitoring channel, updating the server phone numbers on this settings page throws a null reference as soon as the primary or backup number is written. The device configuration values should still be saved in that case, and the page should not crash just because there is no SMS channel to mirror the numbers into.

On every update the view model re-reads `_channel` using `SingleOrDefault` over `MonitoringChannels`, filtered to `ChannelType.Sms`. That returns null whenever the device has no SMS channel. The code then writes `TalrolorPrimaryServerPhoneNumber` and `TalrolorBackupServerPhoneNumber` into the config through `_memoryMapService`, and right after each write it sets `_channel.PrimaryServer.PhoneNumber` or `_channel.BackupServer.PhoneNumber` with no check. The comment even says a null will surface there. Returning early when the channel is missing would also skip the config writes and the later step that relaxes the validation rule, so I'd rather keep the flow and guard only the two channel assignments. The memory-map writes stay unconditional.

I'm leaving the cast as it is. The type filter probably makes a wrong type unlikely, but I haven't confirmed that. I'll reword the comment so it says the channel writes are skipped when no SMS channel exists. A test should run an update on a device without an SMS channel and check two things: both params are still set on the config, and nothing throws. A second test with an SMS channel present should check that the channel's primary and backup numbers are still updated.